Importing a FIBEX network file does not yet take the bus type of that file into account. A FIBEX 2.0 FlexRay network should import completely, with clusters, controllers, ports, frames, schedule timing and the LPDUs the node configuration works on. It should import the same way whether it is loaded directly or from a project's stored network file.

Today both reader paths in this file call ECUNetworkFileReaderWorker.ReadECUNetwork with only the input file name and m_ECUNetworkData. One path imports a file named by the user. The other reloads the project's network file through m_ProjectECUNetworkFileInfo. Neither path passes on which bus the file describes, even though the file info already records it in ECUNetworkFileBusType. The FIBEX parsing side is being extended, with absolutely scheduled timing created per frame and LPDUs built after model checking. That parsing probably needs to know the current bus type to decide what to build.

I will give ReadECUNetwork an ImportFilter whose CurrentBusType comes from whichever file info belongs to that path. I fill the filter from the stored info and do not work the bus type out again from the file, so both paths behave the same. The worker's signature and any other callers of ReadECUNetwork still need a look. A test should import a FIBEX 2.0 sample and check the started and finished messages, the version, the cluster, channel, ECU, port and frame links, and the LPDUs.